The flyout menu in the view model builds its entries with icon names typed in as string literals: "icon_menu_home", "icon_menu_news", "icon_menu_app_catalog", "icon_menu_contact", "icon_menu_user_profile" and, when it is inserted later, "icon_menu_receipts". The meeting rooms entry already takes its icon name from the shared Constants class, so the menu is inconsistent. A single mistyped string would show a missing icon and nothing would catch it. I want every menu icon name to come from shared constants, and the menu should look and behave exactly as it does today.

The method that builds the flyout menu creates an ObservableCollection of MenuCell and adds home, news, meeting rooms, app catalog, contact and user profile, in that order, then assigns the result to FlyoutMenu. Only the meeting rooms cell takes its icon from Constants (IconMenuMeeting). The rest pass raw strings. A later callback inserts the receipts cell at index 2 with another raw string. The problem is not a behaviour bug but drift. The same names probably appear in other places, and a typo only shows up at runtime as a blank icon. The same clean-up is happening elsewhere: the logging code is moving its "DravaLio" app id to Constants.AppId, and the booking dialog tag is moving to BookingMeetingRoomDialog.TAG.

The code already shows the pattern I should follow. IconMenuMeeting lives in Constants, so I add IconMenuHome, IconMenuNews, IconMenuAppCatalog, IconMenuContact, IconMenuUserProfile and IconMenuReceipts beside it. Each keeps the same value as the literal it replaces. I prefer this to a per-MenuTab lookup or a dictionary because it is the smallest step and matches what the meeting entry already does. Titles still go through Translator.GetText, and menu order and MenuTab values stay as they are.

Several things stay as they are. The receipts insert at index 2 still places it right after news. Running that load twice on the same menu would still add a duplicate, as the comment there warns. Both are outside this clean-up. Other references to these literal icon names, such as the platform layouts or resource lookups, still need a look before I decide whether they should use the constants too. A test should build the menu and check that each cell's IconName equals the exact old string in the same order. It should also check that after the receipts load, index 2 holds "icon_menu_receipts".